The dispatcher calls in the shared networking code break depending on which WPF framework version the project builds against. They marshal command results, exception notifications and connection-status updates back to the UI thread, and they rely on a BeginInvoke overload that takes only a delegate, which older targets probably lack. These calls should compile on every target, keep the same behaviour, and make the scheduling priority explicit and consistent across files.

Today the response-handling code has several failure branches. When one of them runs and both notifyException and dispatcher are set, it records the exception with performanceMonitor if there is one, then calls dispatcher.BeginInvoke(notifyException). The success path does the same with cb after RecordReceived. The catch block notifies before it rethrows. The connection code in the other file marshals setConnectionStatus the same way. All of these use the single-delegate BeginInvoke form. That overload is probably not available on some framework targets we build for, while the form that takes a DispatcherPriority and a delegate is. As far as I know, the delegate-only overload already queues at Normal priority. So passing DispatcherPriority.Normal explicitly should keep the ordering and behaviour the same.

I would rather not add a helper or extension method that hides the priority. The calls are few and direct, and spelling out the priority at each call site keeps the intent visible. Every BeginInvoke in both files needs the same treatment. If I miss one, the build still fails on the older target. I still need to check that System.Windows.Threading is imported in each file so DispatcherPriority resolves. A test should pin down that cb runs on the dispatcher thread on success, that notifyException runs once on each failure path, including the rethrow case, and that the performance monitor counters still increment.